If the reader reports an antenna power outside the settings window's power slider range of 5 to 30, the window fails. Assigning that value to the slider throws, both when the window loads and after setting the power. The slider should instead sit at the nearer end, and the text box should still show the real reported value. Separately, clicking the set-frequency button with no band or no hopping order selected still sends default values to the reader. It should send nothing and log the set-frequency failure message.

Today the settings form reads the power with Rfid.Reader.GetPower and assigns btAntPower straight to trackBarPower.Value. A TrackBar throws when the value falls outside Minimum..Maximum. A device reporting, say, 33 dBm therefore crashes the load path and the set-power read-back. I don't want to widen the slider range, because 5..30 is the settable range. Clamping to trackBarPower.Minimum and Maximum keeps the slider valid while TbPower.Text still carries the true number, so nothing is hidden from the user. I cast btAntPower to int for Math.Min/Max and use the bar's own bounds rather than literal 5 and 30, so the two cannot drift apart. The same assignment appears in both places, and the other settings form has the identical pattern, so that one needs the same treatment.

In BtSetFre_Click, a band index of -1 matches no case, and the initial cBand of 4 plus zeroed frequencies go out. Casting a -1 SelectedIndex to Byte also yields 255 for hopping. I'll check both indices first. If either is negative, I log txtSetFrequencyFail and return before anything is sent. A test should open the form after the reader reports a power of 33 and assert TbPower shows "33" and the bar sits at 30. A second test should leave the band unselected, click the button, and assert that no frequency command went out and that the failure text appears.